Using the distance-measure tool on the drawing fails: the first click throws a NullReferenceException because the stored click coordinates are never sized. Clicking with the tool should record the points and draw the measuring line from the first point to the click. This needs a UI test that drives the mouse on the picture and checks that the line really appears on screen.

In frmMain, ClickX and ClickY are declared without a size. Their own comment says that indexing either one before a ReDim or assignment throws NullReferenceException, and the measure handlers index them from the mouse events. Sizing both to (2) fixes the crash: index 0 holds the last cursor position, and 1 and 2 hold the clicked points. ClickNum must still stay below that length, and the handlers that use it need a look. A test has to prove the line is actually drawn, so the shared test helpers need two things. The first is a way to fire mouse events on the picture. OnMouseMove and OnMouseDown are protected members of Control, so I call them through reflection with NonPublic or Instance, passing a MouseEventArgs with one click and no wheel delta.

The second is a pixel check. CalculationTests already copies the picture from the screen and looks for an exact ARGB match on DarkRed. That works for the column, but a thin smoothed line may contain no pixel of exactly DarkGreen. So I move the screen capture into a helper that accepts any pixel whose summed absolute R, G and B difference from the target is under 60, and I reuse it for the DarkRed check. The new test moves the cursor to a point, starts the measure tool, then moves to and left-clicks a second point, and asserts that DarkGreen shows on screen.